The internal enum member for the lower alarm output type is named ambiguously next to PreAlarm and MainAlarm. It should be renamed so the name says it is the lower pre-alarm. The V201 translator must keep mapping it to and from the wire value OutputTypeType.LowerAlarm.

The V201 translator maps between the internal OutputType enum and the protocol's OutputTypeType in both directions. Today OutputType.LowerAlarm pairs with OutputTypeType.LowerAlarm. Any other value throws CommunicationTranslatorException with NotDefined, including a number cast to OutputType that names no member. The internal member is being renamed to LowerPreAlarm. That name probably describes the semantics better: a lower threshold alarm that sits beside the pre-alarm and main alarm. Once the enum changes, both switch arms here have to follow. The wire-side name OutputTypeType.LowerAlarm stays as it is, because it belongs to the protocol contract and renaming it would break the V201 mapping.

I only rename the enum arms. I keep the default throw, so nothing changes for undefined values. Other users of OutputType.LowerAlarm across the project still need a look and an update, and so do any other translator versions, serializers, or places that persist enum names as strings. Those could break if they rely on the old name rather than the numeric value, so it is worth checking whether the underlying numeric value stays the same. Tests should pin down a round trip: LowerPreAlarm becomes OutputTypeType.LowerAlarm and maps back again, and an undefined cast value still throws.